Transactions in the database layer do not actually work. One backend's BeginTransaction does nothing, and in both backends the transaction commands may run outside any shared, open connection. The result is that commit and rollback cannot group statements. Begin, commit and rollback should all act on one live connection.

At present ExecuteCmd always sends its command through dbHelper.SelectData, even though the class also holds a `connection` object. Whether that helper reuses the same session is unclear to me. If it does not, "begin transaction" and the later statements, commit and rollback probably land on different sessions. In the second backend, BeginTransaction is simply empty, yet Commit and Rollback still send "commit" and "rollback". To fix this, I make ExecuteCmd prefer `connection` when it exists and its State is Open. It creates a DbCommand there and calls ExecuteNonQuery, and it only falls back to dbHelper.SelectData otherwise. Both BeginTransaction methods will call Connect() first when `connection` is non-null but not Open.

The second backend also needs its own begin: "start transaction". The fallback stays so that a null connection behaves as it does now. A test should show that a rollback after a begin undoes an insert in each backend. It should also check that calling begin on a closed connection opens it first.